AnimationScript misbehaves in three ways. Two physics animations on the same object break, because each tries to give the object its own Rigidbody. An animation played once and left resting at its end keeps firing its finished callback every frame. Incremental loops of moves or scales wrap their values at 360 as if they were angles. All three should just work.

Setting up a physics animation always calls AddComponent<Rigidbody>() on the target. If a second animation targets the same object, a Rigidbody already exists, and Unity allows only one per GameObject. So the second add probably fails, and _rigidbody is left unusable. I'll fetch the existing body with GetComponent first and add one only if none exists, then set it kinematic with no gravity as before. Sharing the body is fine because both animations want the same settings.

For finishing, the step clamps _animTime to 0..1 and then calls FinishAnimation whenever the time is within Epsilon of destAnimTime. A Once animation that has reached its end stays there, so the check is true on every later step. I'll record the time before the step and finish only when the value actually changed and landed on the destination. That keeps the one call on the arriving step and drops the repeats.

For incremental loops, the restart takes destValue modulo 360 as the new start. That only makes sense for rotations. A move to x=400 would jump back to 40. I'll apply the modulo only for AnimationType.Rotate and let moves and scales continue from destValue.

Tests should check that a Once animation calls onAnimationFinished exactly once. They should also check that move plus rotate with animatePhysics on one object reaches x=4 and z=90, with a single kinematic Rigidbody. Callers that set positions by hand, such as BonusLoadingUi, may need a look too.